The board description the host prints for tests shows each floor's meter and its rooms, but nothing about where the floor sits on screen or whether a room's hint is lit. So tests cannot check that the camera climbs after a floor clears, or that the idle hint appears. Each floor line should also give its rooms' screen height and mark rooms whose hint is showing.

Right now the describer builds each floor's line from the row number, the meter's score against the target, and then each room on the row. A room shows its column, who is in it or `free`, the scare label, and `(dark)` when roomActive is false. The play tests now tap rooms, wait, and expect the camera to move up a floor. They also rely on the queue's timeout behaviour lighting a room hint, and neither of those shows in the text today. The most direct measure of the climb is where the floor lands on screen. So after `row N` I append ` y=` and the rounded center y of the screen rect of the row's first existing room, found with Commands.ScreenRect on its tile. The value drops as the camera climbs. I skip columns where RoomBehaviourExists is false, and I leave the height out when no room exists, so an empty row still prints.

For the hint, I append `(hint)` after any `(dark)` whenever suggestedRoomDisplay is active. I also update the comment above Describe to cover both. The tests should pin exact strings such as `row 0 y=904 score 0/1: …`, and they should check that a floor's y changes from one board dump to the next after a floor clears.